The form registers for device-interface notifications when its window handle exists, but it never gives that registration back. Each time the handle is recreated or the form closes, a registration is left behind. Over a long session, or with repeated open and close, this leaks system resources. The registration should be released whenever the window goes away.

Right now the form builds a DEV_BROADCAST_DEVICEINTERFACE structure, copies it into unmanaged memory, and calls Win32User32.RegisterDeviceNotification with this.Handle and DEVICE_NOTIFY_WINDOW_HANDLE. It throws away the return value, then frees the buffer. Freeing the buffer is correct, since the API copies it. The returned notification handle is the only thing that can undo the registration, though, and it is dropped. As far as I know, destroying the window does not free that registration. So every handle creation leaves one behind, and a WinForms handle can be recreated during the form's life, not only at close.

I'll keep the returned handle in a field, deviceNotificationHandle, and release it in an OnHandleDestroyed override. I'm choosing that hook over Dispose or FormClosing because it matches where the registration is made. That pairing holds even when WinForms recreates the handle without disposing the form. I'll declare UnregisterDeviceNotification locally with DllImport. Win32User32 may already have a suitable declaration; that still needs a look.

The check for IntPtr.Zero covers a registration that failed. Resetting the field to zero guards against unregistering the same handle twice. base.OnHandleDestroyed must still be called. A test should cover creating and destroying the handle several times, then check that device arrival messages still come through after the handle is recreated.